Two conversion helpers in Apt.Utils.Conversion, the UInt64-to-bytes GetBytes overload taking an endianness flag and byte count, and BcdToUInt64IntWithCheck, can only be called as ordinary static methods. They should be callable with extension-method syntax on a UInt64 value and on a byte array, like the other helpers, so call sites read naturally.

Right now GetBytes(UInt64 value, Boolean littleEndian, Int32 byteCount) allocates a Byte[] of byteCount and delegates to the overload that writes into a buffer. BcdToUInt64IntWithCheck(Byte[] bcd, Int32 startIndex, Int32 byteCount, Boolean littleEndian) null-checks bcd and decodes BCD nibbles, requiring each to be 0-9. Both are plain static methods, so callers must write the class name instead of value.GetBytes(...) or bytes.BcdToUInt64IntWithCheck(...). The fix is to mark the first parameter with "this". That is purely additive: existing static calls still compile and behave the same, and no bodies change. Wrapping them in new extension methods would only duplicate code.

The containing class must be a static, non-nested, non-generic class for this to compile. That probably holds already if other helpers are extensions, but I still need to check. I also need to check for ambiguity with other GetBytes extensions on UInt64 in scope. Tests should call both methods with extension syntax and assert the same results as the static form, including the FormatException on a non-decimal nibble.